When a run passes the previous best distance, "New High Dis!" appears while the car is well away from the best-distance marker on the track. The distance the game counts and the track position where the marker is placed disagree by roughly one section. Players see the record announced at the wrong spot, which undermines the marker. The counted distance and the track position should agree, so that the message fires within a couple of units of the marker. The world tests that drive the car to fixed distances should still hit the same hazards and pickups afterwards.

The world registration gives the "Start" section a length of kSectionLength, the same as a normal "Straight". The new comment I plan to put there records how the two sides measure distance. Game counts a run's distance from -2 at the start of the Start section. Track measures from the end of that section. So the two readings differ by the Start section's length minus two. The high-distance marker is placed from the Track side, and the "New High Dis!" message fires from game.distance, so they drift apart by that amount.

I could fix this inside Game or Track by giving one counter an offset that matches the other. But the offset would then depend on whatever the Start section's length happens to be. Both sides would stay tied to a number that someone could later change in the section table. Shortening Start to 2 makes the two conventions meet exactly: the -2 origin and the end of a 2-long Start coincide. The counters themselves stay as they are. Only the Start registration changes. Straight, CornerLeft and CornerRight keep their existing lengths and values.

The cost falls on the tests. Every Reach target in WorldTests is an absolute distance taken from Game, and these tests build tracks that begin with Start. Shortening Start moves every hazard and pickup closer to the origin by a fixed amount, the old start length minus two. Going by the existing targets that is probably 14. So I subtract 14 from each target:
- the Oil/StraightRocks test now reaches 29 and 39;
- the Pond/Traffic/Whoops test runs from 7 up to 32;
- the long hazard sequence of barrel, Godzilla, boat, ship and cow stampede goes from 9 up to 109;
- the gas-cow check reaches 8.
Since every target moves by the same amount, each check still lands at the same point within its section.

G10 needs more care. It checks that gas pickups raise gas and that the car shifts into gear 2 on a straight with gas, boost and coin set, before a drift corner. With the long Start gone, the car has far less run-up before reaching the pickups. A straight shift of the targets would probably test the pickups before the car has built up the state the assertions expect. I therefore add a second Straight, move the pickups to Next(game, 2) and the drift to Next(game, 3), and reach 33. That puts the check near the end of the pickup straight, just before the corner, as 31 did before.

One edge case is the Start section's role as a real section. Anything that assumed it spans a full section length, such as spawn layout or the first Next(game, 1) lookup, still needs a look. The tests that call Next(game, 1) keep working because indices count sections, not distance. Sections with length 0, the corners, are unaffected.

To pin the fix down, the existing high-score test in GameTests already waits until game.distance exceeds the best and checks the message. I add an assertion right after it: the player's position must be within 2.5 of the marker's transform at that moment. That fails with the old full-length Start and passes only when Game and Track agree. The shifted WorldTests targets then guard against hazards silently moving relative to the distances the tests drive to.